When Example.exe runs a step type's Edit or Post substep with --edit or --post, there is no way to give the step or the context any values first. Every run uses defaults, so different inputs can't be tried. Users want to pass Lookup=value pairs after the flag, for example step properties or Locals.Path, and see the context's variables printed afterwards.

Today StepHost can run a substep and dump a property object, but nothing seeds values beforehand. I want a Set method taking "Lookup=value". I split the text at the first '=', so the value may itself contain '='. An argument with no '=' makes IndexOf return -1 and Substring throw, which is probably acceptable for a command-line tool. The lookup goes to Step.Find first. If the step has no such property, I fall back to Context.Ensure and create it as a string, which covers Locals.Path when it doesn't exist yet. The text is parsed by the property's type: numbers with double.Parse and InvariantCulture so the locale doesn't matter, booleans with bool.Parse, everything else as a string.

The host loops over args from index 2 and calls Set before RunSubstep. It then dumps host.Context as well. A test should check that a numeric step property gets set, that a missing Locals entry is created as a string, and that a value containing '=' keeps its tail.